The updater stops at startup: it prints the argument count and waits for Enter before doing anything, so unattended updates hang. The second command-line argument is also named as a version when it is really the URL the version comes from. Updates should run without pausing, and the naming should say what the argument holds.

Right now Main works out the Data directory, then writes args.Length to the console and calls Console.ReadLine(). That is leftover debugging. When the main application launches the updater with its two arguments, the updater sits waiting for keyboard input that never comes. I'll take those lines out so the two-argument path goes straight to building the Updater and calling Upgrade. Then it restarts the exe with "update:false".

The second argument is passed into the Updater constructor as the location to fetch the version from, so calling it version is misleading. I'll rename it versionUrl. I won't change what is passed or in what order. The other files get related fixes: the response is closed after reading, the version directory is created before writing the version file, and the form's UI updates move onto the UI thread. A test should check that the two-argument run finishes without waiting on stdin and relaunches the exe.